The STEP translator's body, tessellation and revolution-surface code no longer fits the object model it reads from. It asks face-data nodes and bodies for their faces, and tessellated items for their sub-meshes, through accessors that do not match what those types expose now. The revolution-surface path also calls revolve directly on the aligned profile curve. The translator should build against the current model and still produce the same output: outer and inner B-rep shells, meshes from tessellated items, and a full 0 to 2π revolved surface for each revolution item.

When the translator builds a B-rep from a body, it takes the outer face list from the body's root node. It falls back to the body's vertex list when the root node's list is empty, and to the shape only when both are empty. It then creates one inner face array per entry in body.Nodes and later assigns surfaces to those faces with AssignFaceSurfaces, using the same per-node list. All of this goes through GetFaces on the face-data nodes. For tessellated items, the StepTessellation branch and the branch just above it iterate MeshEntity pieces through GetSubsets. For surfaces of revolution, the profile is aligned with Utility.AlignRevolutionProfile and corrected by FixRevolutionProfile, then RevolveAsSurface is called on it directly.

These calls no longer match the types they are made on. On the face-data nodes, the face list is now reached through GetMarkers. On the tessellation types, the MeshEntity pieces are reached through GetControlPoints. The names are unclear for what they return, but the callers treat the results exactly as before: a face list with a Count, and an enumerable of MeshEntity. So the fix is to point every call site at the new accessors. I don't want to add adapters or wrappers here. For the revolve, I call GetNurbsForm on the corrected profile and revolve that. This probably makes the revolve run on a single NURBS curve whatever kind of curve the profile is. It has to happen after FixRevolutionProfile, because that method changes the profile by ref.

The face-list renames have to be applied in every place together. The outer-face check and the assignment that follows it must ask the same thing. Inner faces are built in one loop and assigned surfaces in another, using the same index, so both loops must read the same list. If only one of them changed, face counts and surface assignment would drift apart. The fallback to body.GetVertices stays as it is. The mesh loops keep their vertex remapping, and the revolve keeps the 0 to 2π sweep and reads element [0] of the result.

A test should import a solid whose body has both a root node and inner nodes, and check the outer and inner face counts and that every face gets a surface. It should import a file with tessellated geometry and check that the meshes have the expected triangle counts. It should import a surface of revolution and check that a surface comes out with the right TranslationID.